Rebuilding the element selector's menus does not clear out the old entries properly. When the elements menu or the properties menu is rebuilt, the previous links are either left behind or the clearing loop fails to make progress, so stale or duplicated items can appear and old handlers may linger. Each rebuild should start from an empty menu and show only the current items.

Both the elements menu rebuild and BuildPropertyMenu clear the old entries with a while loop that runs while LinksPersistInfo.Count is above zero. Each pass takes the first item, unsubscribes OnPrimaryItemClick or OnPropertyEditorClick, and removes the item from barManager.Items. The loop relies on that removal to shrink LinksPersistInfo. That collection is probably only persistence data used when the menu is first set up. It likely does not stay in sync with the live links, so the count may never fall and the loop never ends. It could also be empty at runtime, in which case nothing gets cleared. Either way, the live links on the menu are never taken off directly.

I'll drive both loops off ItemLinks, the live link collection. I'll read the item from ItemLinks[0], detach the handler, explicitly call ItemLinks.RemoveAt(0), and then remove the item from barManager.Items. The explicit RemoveAt guarantees each pass makes progress, whether or not removing from the manager also drops the link. I'll still remove the item from the manager so orphaned BarItems don't pile up. The calls run between BeginUpdate and, probably, a matching EndUpdate, so layout work is batched. A test should rebuild each menu several times. It should confirm the loop ends, that ItemLinks ends up holding only the new entries, and that one click fires one handler call.